The app tests that drive pages through their view models are unreliable. When another test class, such as the new medical record tests, has started its own app, a later page can end up in a host window whose app is not the one the view models reach through Application.Current. The avatar test also cannot pick a file on plain net10.0, because the file picker's image type fails there. Every test class should get a page hosted in the current app, and the avatar upload should be testable on this target.

Today Show starts the app only when HostPlatform.Window is null, and it builds the Screen once and reuses it through ??=. The view models reach the app through Application.Current. If another app instance has been made since the window was set up, the page goes into a window whose Parent is a different app than the one they see. The check needs to cover both cases: no window, or a window whose Parent is not Application.Current. That comparison reads UI objects, so I run it on the UI side through HostPlatform.Run. Once the app may be restarted, the cached screen can point at a window that is gone. So I build a fresh Screen over the current window on every call rather than keep the ??= cache. Making a Screen each time is probably cheap, but that still needs a look.

For the avatar test, chonanhCommand touches FilePickerFileType.Images, and that throws in its type initializer on plain net10.0. The test can't go through the picker. Instead I set the non-public File_Path property by reflection to the temp picture path, the same value the command would store. That takes the "file" branch out of AutoAnswer, which now only answers "Ok" to sheets and otherwise takes the first choice. It also drops the wait for the picker dialog.

The test must still show that Update_Image with no image reports "Vui lòng chọn ảnh trước khi lưu", and that with File_Path set it reports "Đã cập nhật Avatar thành công." The record tests should pass in any order alongside the account tests.